If saving a new product fails after the product row is written, saving again from the same form creates a second copy. The retry can also be rejected because the product's own barcode counts as taken. A retry should finish the product already created.

Right now the save handler always calls `_productSvc.InsertProduct` and stores the result in `CreatedProductId`. The duplicate-barcode check always passes 0 as the id to exclude. That is fine on the first attempt. But if something inside the try block after the insert fails, probably a later save step, the product already exists. The user fixes the problem and presses save again. The barcode check then finds the product's own barcode and shows the "Bu barkod zaten başka bir üründe kullanılıyor." warning. For a product with no barcode, a second product row is inserted instead.

My fix is to make the form remember what it already created. The barcode check will exclude `CreatedProductId`, which is still 0 before the first insert, so behaviour there stays the same. The insert will run only when `CreatedProductId <= 0`. I'm not deleting the row when a later step fails, because the steps after the insert would need their own undo. Those later steps still need a look, to confirm they can be repeated safely against an existing id. Tests should cover two cases: a failed first save followed by a retry inserts exactly one product, and a retry with a barcode is not blocked by that same product.